The IndexBuilder analysis is described with an outdated group and outdated data capabilities. Because of this it sits in the wrong place in the catalogue, and capability matching treats it wrongly. It should sit in the calculus group and say that it consumes and produces time series, matching the revised taxonomy now used by other analyses.

Today IndexBuilder reports AnalysisGroupKind.CrossSectional and declares AnalysisDataCapabilities.Regular for both input and output. Those values come from the old vocabulary. The other analyses are moving to a smaller set: groups such as Statistical, Transformations, FixedIncome and Calculus, and capabilities such as TimeSeries, OrdinalSeries, Report and Chart. Building an index is a calculation over time series, so I move it to Calculus and set input and output to TimeSeries. Correlation and FrequencyConversion also declare TimeSeries for input and output, though they go to Statistical and Transformations rather than Calculus. Transitive stays None, so nothing passes through unchanged.

I'm not mapping Regular to a combination of flags. I pick the single value that describes the data, because anything else would keep the old distinctions alive. I still need to check that Calculus and TimeSeries exist in the enums and that no remaining code depends on CrossSectional or Regular. A test should assert IndexBuilder's group and capabilities, and that a TimeSeries producer can be chained into it.